The register controllers are full of redundant casts: view and action objects get cast to interfaces they already implement before `Show()`, `IsVisible()` and similar calls. This clutters the code, hides what the fields' declared types really are, and suggests runtime conversions that never happen. These casts should go, and the code should behave exactly as it does now.

In this controller, `_wagonTechInfoViewer` and `_wagonCartDataViewer` are cast with `as IView` before `Show()`, and `registerView` is cast with `(IView)` before `IsVisible()`. The declared types of these fields probably already expose those members through `IView`, which would make the casts pure noise. The `as` form is also misleading, because it implies a possible null that the code never checks. The same pattern turns up in the sibling controllers, with `IModalView`, `IDocumentManagerView`, `IDocumentRegisterActions`, `IRegisterActions` and an `IEnumerable` upcast, so I'm cleaning them up together.

The fix is to call the members directly on the typed references. I still need to check one thing: none of these interfaces should implement `Show` or `IsVisible` explicitly, and no class should hide them with a `new` member. If one did, dropping the cast would bind the call to a different method. Because the change has to compile, it also confirms that the declared types carry these members. There is no intended behaviour change, so the useful tests are the existing ones covering showing the wagon viewers and updating the status bar while the register view is visible.